The FX option maker screen still imports and refers to the shared foundation and model types under the old Galvefen root namespace. Those libraries are now published under Ats, so the plugin no longer compiles against them. The screen should resolve the same types (pricing models, DX and DalreTor models, static data, utility delegates) from the new namespace without any change in behaviour.

This file pulls in the pricing-model, utils, DX, DalreTor and static-data namespaces through using directives under Galvefen. It also wires MainColorChanged with a fully qualified Galvefen.Foundation.Utils.SimpleStr delegate, so fixing the using directives alone would leave that reference broken. The neighbouring FXOptionTool UI files are moving the same way. Their base class declares MainColorChanged as Ats.Foundation.Utils.SimpleStr, so the handler here has to build that same delegate type. I'm making a straight namespace swap rather than adding aliases that keep the old name around, because the rest of the plugin is adopting Ats outright.

Only the namespace prefix changes. Type names and handlers such as PricingUI_MainColorChanged stay exactly as they are. I should still search this file for any other fully qualified Galvefen references further down, and check the project references point at the renamed assemblies. The service interface also renames SendPingoPriceData to SendQuariroPriceData, so any caller in this maker needs a look too. The real check is that the solution builds and the maker form still loads and reacts to theme changes.